The main page's medal shop button goes nowhere: in the test host it has no scene to load, and no medal shop scene exists there. Players should be able to tap it and land in the medal shop. That shop should list its own merchandise, the server's shop of the medal type, and its entrance character should greet them with the medal shop's talk or idle animation.

Today ShopController holds its entrance character as a ShopFrontCharacter field and calls PlayTalkAnimation on it directly. The medal shop's entrance uses a MedalShopFrontCharacter, which is a different type, so the same controller can't be wired to it. The host only registers one "Shop" scene, built as a plain root, and btnMedalShop on the main page has no scene name set. I'll change the frontCharacter field to a GameObject and call SendMessage("PlayTalkAnimation"), so whichever front character component is attached responds. A common base class would be the more typed route, but that means reworking both character classes, and the field comment will note that either type can sit there. The catch is that a missing receiver only fails at runtime, so the test has to prove the message actually arrives.

In the host I'll register the "Shop" and "MedalShop" scenes through a helper. It sets the private shopType field by reflection and puts the right front character on "frontCharacter". I'll also point btnMedalShop at "MedalShop". The test should answer Shop/List with two shops, one item in shop 2, and wait for the button to activate. After tapping it, it checks three things: the active scene is MedalShop, exactly one ShopItem appears (so the medal type picked shop 2), and the front skeleton is in "top_talk0" or "top_idle0". Allowing idle covers a talk animation that has already finished.